Several problems show up when a game is interrupted or ends. A final score is submitted and a new best stored only a few seconds after losing, so a player who leaves the lose screen early loses both. A saved board holding completed paths can be declared lost on load before those paths play out. Pausing mid-scoring saves the score without the points just earned. In the tutorial, a piece dragged while its rotation animation is still running is judged by its halfway angle. Asking for the ball one past the outer ring should return nothing, not fail.

Right now the end of a game splits its work across time. Lose clears the saved game and moves to LOSE_TRANSITION. Later the transition calls UIController.Lose, starts EnableLoseElements, and outside the tutorial schedules CheckHighScore. Only that coroutine submits to SocialController and writes "high" to PlayerPrefs. If the player quits before the wait ends, the score is never submitted or stored. I am moving the submit and the PlayerPrefs write into Lose itself, still only when tutorialController is null. I leave the highScore field alone there, so CheckHighScore still sees score > highScore, updates the label, shows the badge and plays the win sound a second later. The screen test should pin this down: "high" is already 50 at once, and the label still reads 30 until the reveal.

The load path calls CheckLoseCondition before CheckTileCompletion. A full board whose completed paths would free space is judged lost before those paths get a chance to clear. Swapping the order lets completion start first. I expect the lose check to wait while completion runs, the way it does after a drop, but I still need to confirm that in CheckLoseCondition. A test should load a full board with a finished path and end in USER state with the score credited, the menu and banner showing, and a save still present.

Saving during SCORING is a separate hole. The pass's tracks have already left the board, but scoreAddition has not been added to score yet, so a save writes the lower score and those points are gone for good. I could stop saves during SCORING, but then a pause would lose the whole board state. It is simpler to have GameLoader write the score with the pending addition applied. I apply it the same way scoring does: times scoreMultiplier when that is above 1, otherwise times one. In any other state I return the plain score.

In the tutorial, the placement check reads tilePlacer.transform.rotation, which is the piece's angle partway through its animation. A quick drag after a rotate tap gets judged by that halfway angle. The angle that matters is the one the piece is turning to, which smoothTransition.GetRotation() gives. I pass it through Quaternion.Euler and read eulerAngles.z so it comes back in the same 0–360 form IsValidPlacement already gets. A test should drag a piece while it is still turning and check that a step needing two turns still refuses it after only one.

Finally, GetBall accepts x and y up to boardSize + 1 and then indexes balls[x + 1, y + 1]. The ring of balls probably covers indices -1 through boardSize, so boardSize + 1 reaches past the array's edge. Tightening both upper bounds to boardSize makes that call return null, and a board test should assert exactly that.